SMCore's "Query Host Information" step cannot be shown to work against the SnapDrive service's plug-in when that service is started the way its README describes, under mono-service on port 810. Nothing today checks that SMCore reaches the plug-in over HTTP on the port it reads from the registry, or that it can parse the plug-in's reply. Under Mono the plug-in answers in JSON, while SMCore asks for XML and reads XML. We want a test, next to the existing SQL plug-in route test, showing that the host-information query gets a real answer back from the running SnapDrive plug-in.

The test class checks only one route today. SMCore's resource discovery calls the SQL plug-in, which runs under mono-service from GaldaLorSnapManager014.exe on localhost:809, and the test asserts that the answer names SmPluginCode.SMSQL. The SnapDrive plug-in has no such check. GetCloneHostInfoActivity finds the plug-in's port through PluginHelper, which probably reads the Port value under the SDW service's Parameters key in HKLM. It then sends the request with Accept: application/xml and deserializes XML. Mono's webHttp has no automatic format selection, so it replies in JSON, the format the contract names. On the service side, an xmlReply endpoint behaviour swaps each operation's formatter. When the Accept header mentions xml and the result is not null, it returns a DataContractSerializer body with an application/xml content type. My test has to exercise that path from SMCore's side.

For the test, I write Port 810 into the SDW Parameters key so that PluginHelper finds the plug-in, and I delete the SDW subtree in a finally block so no machine state is left behind. I reuse RunMonoService from the P007 SnapDriveServiceTests rather than building a second launcher, passing -d: with the test assembly's directory and SnapDriveService.exe. The service needs time to come up, so I poll every 500 ms while the message is still "Null response from GetHostInfo", the process has not exited, and 60 seconds have not passed.

The assertion has to prove that a parsed reply came back, not just that something answered. This host has no initiator, because iSCSI and FC are looked up over WMI. A correctly deserialized reply therefore leads to "Could not get initiator information from host". That message is different from the null-response message you get when the call fails or the JSON cannot be read. Asserting that exact text pins down that the route, the port and the XML format all worked. The class summary also needs updating to mention the SnapDrive plug-in on port 810.